The Caine spawn gameplay test fails whenever another CaineState message goes to a specific client after the broadcast. It should check the most recent CaineState broadcast to all clients, so targeted sends don't cause spurious failures while the broadcast contract stays verified.

Right now the test takes the last sent message named CaineState and reads its data. Then it separately asserts that this same last message's Target is CustomMessagingManager.AllClients. That couples two things: which payload gets decoded, and the claim that the newest CaineState message is a broadcast. If the mod also sends a CaineState message to one client, for example to sync a late joiner, the newest entry may not be a broadcast. The Target check then fails even though the broadcast itself was correct.

I'll fold the target into the Last predicate, so the test picks the latest CaineState message aimed at AllClients and decodes that. The Int32 at offset 0 must still be 4242, and the float at offset 4 must still be CircusCaineRoute.SpeedFromPlayer(4.6f). If no broadcast exists, Last throws, so a missing broadcast still fails the test. Nothing else in the test needs to change.